The log viewer has two problems. When a lane has touch pad, button or relay pad logs, that tab should appear, but it can stay hidden, for example after a lane without those logs hid it. Also, when a user edits a lap caption in any of the three trees, the status check still works from the old captions. Each tab with logs should always be visible, and caption edits should be checked against the current captions.

When a lane loads, each of the three log types goes through an if/else. The branch that loads data calls loadLogList for treeTP, treeBT or treeRP, but it never makes the matching page of tabLog visible. The other branch probably hides the page. If so, a page hidden for one lane stays hidden for the next lane that has data. I'll set PageVisible to true on TabPages[0], [1] and [2] in the loading branches, just before loadLogList. That way a page's visibility follows its data each time a lane loads. It also relies on the tab order being touch pad, button, relay pad, which matches the order of the branches.

In the three cell-edit handlers, an edit to column index 1 calls checkLapsStatus right away. The caption list that check depends on is probably built by getLapCaptionList, and nothing rebuilds it after an edit, so the check compares against stale captions. I'll call getLapCaptionList with the matching lap list (TouchPadLapList, ButtonLapList, RelayPadLapList) before each checkLapsStatus. I still need to confirm that getLapCaptionList reads the lap objects that the tree edit actually updates. Tests should cover two things. First, switching from a lane with no logs to one with logs brings the tab back. Second, renaming a lap caption so it duplicates or clears a conflict changes the reported status at once.